When the SFC editor control starts and its UI-culture registry key under LocalMachine does not exist, nothing is created, so there is no place to set the language. The key should be created when missing so the language can be configured later.

Right now the culture setup opens the SFCEditorControl key read-only with OpenSubKey. When that key is missing, it skips the read and applies the default LCID of 9 (English). The key never appears unless something else makes it, so there is nowhere obvious to put CurrentUICultureLCID. I'll switch to CreateSubKey, which opens the key or creates it. That lets me drop the null check, and the GetValue fallback to 9 still covers a key that exists without the value.

The cost is that creating a key under LocalMachine needs write rights. Without them, CreateSubKey throws. The surrounding try probably catches it, so the thread's UI culture is left unchanged rather than set to English. That differs from today, and I'll reword the comment to say so. An invalid LCID still ends the same way, in the CultureInfo constructor. Tests should cover four cases. With the key missing and rights available, the key is created and English is applied. A stored value is honoured. Without rights, no exception escapes and the culture stays unchanged. An invalid id also leaves it unchanged.